A ripping job can be created and listed, but it does not yet do anything on its own. It cannot be started when its turn comes in the queue. It cannot be paused, resumed, cancelled, or told to stop scanning while still downloading what it found. It cannot be saved and restored, and its row in the job list does not show its progress. On top of that, downloaded pictures are only counted, and the picture notification only fires, for files that match the text-writing filter instead of the selected picture filters. A job should run end to end, respond to these controls, and survive being saved and reloaded.

At present the job's constructor keeps the name, the item size limits and the filter manager, then builds its SiteScanner from the start addresses and the two restrictions. It keeps neither the addresses nor the restrictions for itself, and it never sets the image size limits. Anything that needs these later, such as saving the job or reading the site's icon, has nothing to work from. So I store the addresses as a copy, store both restrictions, and set the minimum and maximum image sizes to 1 by 1 so they always have a value. The completion code has a plain bug: it records a file as a downloaded picture when a selected filter is of type Txt_Write_String_to_File. That check should be against EnumFilterType.IMAGE, so only picture filters count.

The job needs a life cycle. Starting it sets the scanning state and runs a background thread. That thread passes the keyword filters to the scanner, starts the scanner, fetches the favicon, and then loops until isJobFinished. On each pass it hands out pending links to downloaders, unless the job is paused or scan-first-then-download is on and the scanner has not finished. It also moves the state to Finishing or Running. A short sleep between passes is simpler than wiring every scanner and downloader event back into the job's state, and the scanner already appends found files to mDownloadList, so a pointer into that list is enough. Each downloader gets the job's cookies, image limits and the scanner's referrer for that link. The scanner is also told the local path the file will be written to.

The destination depends on the server-folder-structure setting. With it, the file goes under a host folder and the URL path inside the job directory. Without it, only the file name is used. The same rule must serve the delete-downloaded-files action, so it lives in one helper. A downloader that times out is cancelled, so it finishes as failed and does not hang. A favicon that cannot be fetched leaves the icon null; that is normal for many sites and must not fail the job.

Pausing suspends the scanner and every downloader, using the scanner's pause and the downloader's pause. Edge cases: a job that has not started has no thread, so pause only marks it paused, and resume returns it to Waiting rather than Running. The scanner may already have finished, so I remember whether I actually suspended it and only resume it in that case. A downloader that ended before the pause can throw ThreadStateException on resume, and I ignore that. Cancel resumes first, because suspended threads cannot notice a cancel, then sets the flag, cancels the scanner and each downloader, and calls isJobFinished, probably so the state updates at once. Stopping only the scan cancels the scanner and leaves downloads running. Finish handlers and the UI's downloader lookup touch mDownloadThreads from other threads, so adding, removing and iterating all take a lock on it.

For persistence I write the definition to an XmlElement. Limits, restrictions and the search flag are attributes, and each address, selected filter name and keyword filter is a child element. Loading builds a fresh FilterManager, unselects all filters, reselects them by name, and builds the job through the normal constructor. The keyword filter lists stay null when none were saved. The list row is refreshed by setting each subitem only when its text differs, which avoids needless repaints.

Tests should cover a save and load round trip that keeps every limit, address, filter and keyword. They should check that only selected image filters raise the picture event, that pause and resume before start leave the job waiting, that cancelling a paused job finishes it, and both destination layouts.